The stopwatch's OnGUI has misleading names. The elapsed-time variable is misspelled, and the last displayed field is called milliSeconds even though it holds hundredths of a second. Readers can misjudge the display's precision. The names should match what the values mean, and the on-screen output must stay the same.

In OnGUI the code computes the elapsed time as Time.time minus mStartTime and stores it in timeElasped, a misspelling. It derives three fields from that value. The last one is computed as (int)(elapsed * 100) % 100 and stored in milliSeconds. The comment above it already says these are hundredths, with 75.437 s showing as 01:15:43. So the name contradicts the arithmetic, and someone could "fix" it toward real milliseconds and break the two-digit "00" format.

I want a rename only. timeElasped becomes timeElapsed and milliSeconds becomes hundredths, and every use in the label concatenation gets updated. I am not switching to three-digit milliseconds, because that would change the visible format and the field widths. The arithmetic, the "00" formatting and the separators stay as they are, so the label text does not change. A test that holds a start time fixed and checks that 75.437 s gives "01:15:43" would pin that down.